Code that needs to know whether a connection is this program's own link to the server has to spell out a long null-checked chain through World.Client.CurrentClientLink. This is repeated and easy to get wrong. The connection should be able to answer "am I the local link?" directly, so callers stay short and consistent.

Today, in Game, InitialSynchronizationRequested skips sending initial state when the requesting source is the local connection. It does this by checking that World.Client is non-null, that CurrentClientLink is non-null, and that CurrentClientLink.Connection equals source.Connection. Any other caller needing the same test would have to copy that chain and its null guards. I want the connection class to expose a read-only property next to IsConnected and IsConnecting. I'll mark its getter NoInlining like theirs, for consistency. The property does the same checks against its own World, with a null guard on World itself, and compares the link's connection to this. The check reads from the connection's point of view, so it belongs on the connection rather than in a helper on the world or client.

The edge cases are a connection with no world, a world with no client (probably a server-only instance), or a client without a current link. All of these must return false and must not throw. The synchronization handler then reduces to source.Connection.IsLocal. One thing to check: the old code used the caller's World and the new code uses the connection's own World. I assume these are the same instance, but I should confirm. A test should pin down true for the client link's own connection, false for any other connection, and false whenever any step of the chain is null.